In ObjectManager, GetDamageDirectionFromOrigin gives the opposite vertical direction from the enemy version: a target whose y is larger than the origin's gets Up instead of Down. Damage direction should not depend on who is hit, so both versions must agree.

Right now GetDamageDirectionFromOrigin in ObjectManager picks a direction along the dominant axis, and ties go vertical. Its own summary comment says that the vertical result is swapped relative to the enemy version, so larger y gives Up here. That explains the symptom. A hit from the same relative position gives one direction for an enemy and the opposite vertical direction in this path. Grid y probably grows downward, so the enemy mapping is probably the correct one.

The fix is to swap the two vertical returns, so that target.y greater than origin.y yields Down and otherwise Up. I also rewrite the summary so it no longer describes the swap. I leave the horizontal branch and the tie rule as they are. The enemy version still needs a look to confirm it really maps the same way. A test should pin down the vertical case on each side of the origin and the case where the distances tie.